Copying a device configuration produces a copy that is incomplete and still tied to the original. Sync mode, slots, IO mappings, the Rx/Tx PDO lists and the active Rx/Tx PDO lists are not carried over. The active PDO entries, sub-devices and ports stay shared, so clearing them on the copy also changes the source.

Saving has two gaps as well. A device with EoE turned off comes back with EoE enabled after a reload, and the active PDO entries are not saved at all.

Copies should be complete and independent of the source, and save/load should preserve these settings.

The copy constructor currently copies the scalar settings, such as the slot group increments and ModuleIdent. It then assigns ActivePdoEntries, SubDevices and Ports by reference, and its own comment admits that the two instances share those list objects. SyncMode, Slots, IOMappings, RxPdo, TxPdo, ActiveRxPDOs and ActiveTxPDOs are not set in that constructor. A copy therefore loses its slot and mapping configuration, and any later clear on the copy's shared lists also wipes the source. The EoE configuration already gets its own instance through the EoEConfiguration copy constructor, and that is the behaviour I want for the lists too.

My fix is to give each list on the copy its own container while reusing the existing one where the property is a pre-created collection. Slots, IOMappings.IOMappings, ActiveRxPDOs and ActiveTxPDOs get AddRange. RxPdo, TxPdo, ActivePdoEntries, SubDevices and Ports get new List instances built from the source. I am deliberately not cloning the elements themselves, so the copy is independent at the list level only. The objects inside the lists are still shared. I should check whether any caller mutates individual elements, for example the Active flag on an IEtherCATPDO, because the save path derives the active-PDO lists from that flag. If the copy toggles it, the source would see the change.

On saving, the EoE element is written only when IsEoESupported and _eoeConfig.Enable are both true. The existing comment already explains the consequence: after a reload, a disabled configuration falls back to ResetToDefaults and comes back with Enable = true. Since the EoE configuration's own save includes Enable, the simplest correction is to write the element whenever IsEoESupported is true. A disabled setting then round-trips. Files saved before this fix still have no EoE element, so they will keep loading as enabled. That cannot be recovered from the file.

ActivePdoEntries are not persisted at all today. I will write an ActivePdoEntries element only when the list is non-empty. Each entry becomes an ActivePdoEntry element with PDOName, PDOIndex, PDOEntry and Address as child elements. Null strings are written as empty strings so the writer never receives null. The loading side in this class, or wherever the XML is parsed, probably needs a matching reader for this element. That reader should also tolerate files where the element is missing. It still needs a look whether an empty string should be mapped back to null when loading.

Tests should cover three things. First, a copy carries SyncMode, slots, IO mappings and all PDO lists, and clearing or adding to any list on the copy, including ActivePdoEntries, SubDevices and Ports, leaves the source unchanged. Second, a save and reload of an EoE-capable device with EoE disabled comes back disabled. Third, ActivePdoEntries survive a save and reload with all four fields intact, including an entry whose PDOName is null.